The EMU-per-inch conversion factor (914,400) is typed as a bare literal in many places, and in several forms: 914400d, 914_400d, 914400.0, 914400L. This makes unit conversions hard to read and easy to get wrong. Every inch/EMU conversion should use one named, shared definition.

In the tab-stops code, the dialog gets existing stops as inches by dividing each EMU value by 914400d. The chosen inches are turned back into EMU by multiplying by 914400d and truncating to long. A comment explains the constant, which shows the literal doesn't explain itself. The same number shows up across the window, the print-shop package summary and the design checker, written in several different forms. I'll route these through a single double-valued Emu.PerInch. Keeping it a double keeps the division floating-point. Otherwise long tab stops divided by an integer would silently truncate.

Behaviour shouldn't change. The 0.02-inch filter, the truncating cast, the sort, the dedupe and the null-for-empty result all stay as they are. The table-width code works in long arithmetic, so there I need an integer constant, which looks like Units.EmuPerInch. I still need to check that both constants agree. A test should round-trip a stop such as 0.5 in to exactly 457200 EMU and back.